Selecting the TOMO scan type in the acquisition parameter control leaves the panel half-built. The gated stop-condition section does not appear. Energy and detector changes are not passed to any stop-condition model. Anything later that expects the models to exist can fail. TOMO should behave like the gated whole-body scan: it should show the same stop-condition controls, and the stop conditions should follow energy and detector selections.

Separately, pressing OK in the continuous/dynamic edit window does nothing. That window should close when OK is pressed, so the user can carry on.

`SetVisibility(NovelScanType)` switches on the scan type. For a handful of types it turns on the relevant panels and creates the stop-condition models, including `StopConditionTGModel` and the CT models. The `TGRTG_WHOLE` branch sets `StopConditionTGVisibility` and `IsAcqContinousOrDynamicVisibility` to Visible and creates a new `AcqStopConditionTGModel`. `NOVEL_SCAN_TOMO` has no branch of its own. It is one of "the other types", and the doc comment already warns that those leave the models null even though later code expects them to exist. So a TOMO scan gets no stop-condition UI and no model.

Further down, several switches route updates to whichever stop-condition model is active. One calls `UpDateSource(EnergyData)`. The others call `UpdateDetectorDataSource` with 0, 1, 2 or -1. In each, `TGRTG_WHOLE` and `TGRTG_HEART` share the `StopConditionTGModel` path. TOMO matches none of these cases, so its energy and detector selections are silently dropped. I still need to check whether any of these switches has a default that would dereference a null model.

TOMO should be treated as a gated whole-body acquisition. The smallest consistent fix is to add `NOVEL_SCAN_TOMO` as a fall-through label beside `TGRTG_WHOLE` in `SetVisibility`, and beside the TG cases in each of the five update switches. A separate TOMO branch would just copy the `TGRTG_WHOLE` body and let the two drift apart. The label has to go into every switch. If `SetVisibility` creates the model but one update switch misses the label, that detector index or the energy source stops propagating for TOMO, which is the same bug in a narrower form. The doc comment on `SetVisibility` should then say five scan types create models and note that TOMO uses the gated whole-body branch. Other places that switch on scan type, such as parameter export or validation, probably deserve a look too, to confirm they don't need TOMO handled the same way.

`OnDynamicEditWindOKCommand` is empty, so OK in the dynamic edit dialog does nothing. It should call `Close()` on `continuousDynamic`. I should check that the field is always assigned before the command can fire. Whether edits need committing before the close is worth confirming, but closing is the behaviour that is missing.

Tests should cover the following. Selecting `NOVEL_SCAN_TOMO` leaves `StopConditionTGModel` non-null and both visibilities set to Visible. Changing the energy, and each detector selection (0, 1, 2 and -1), reaches `StopConditionTGModel` for TOMO just as it does for `TGRTG_WHOLE`. Invoking the OK command closes the dynamic edit window.